Two things go wrong when adding document files to a record over gRPC. A second file sent without an MD5 should not be refused as a duplicate of the first, because no checksum means there is nothing to compare. A file with an empty name should be refused as a validation error and nothing saved. Both rules should be pinned by tests.

The current test helper `File` defaults `md5` to an empty string, so every test that leaves out a checksum sends "". That hides how the service treats a request whose MD5 is really absent. The duplicate check probably matches on MD5 within a record, and if it does not skip a missing MD5, two files without one collide. I'm changing the default to null so the helper sends what a real client leaves unset. The existing test that sends "same" twice still expects 400 with "Duplicated", so the check has to keep firing when an MD5 is actually given. The service side probably needs its duplicate lookup to ignore a null or empty MD5. That still needs a look, and it matters that null and "" behave the same.

For file names, I want the request rejected before anything is stored. The service probably needs a validation rule on `FileName`. A test adds one file with a name of "" and should get status 400 with title "ValidationException" and a file count of 0. The companion test adds "n1.pdf" and "n2.pdf" with no MD5 and should get 200 for both and a count of 2. Comment tests get a matching empty-comment check.